The metro chapter's setup stops at the platforms level. Its fourth scene hands off to level "5", but levels 5, 6 and 7 have no backgrounds, and the train, square and chase scripts get nothing they need: no door between wagons, no benches, no bosses, plank or roof mask, no tram or driver, no armed player spawner, no metro-change comic. The chase's last scene has no next level either. The chapter should play through the train fight, the tram square and the chase, and then lead on to the colonnade chapter's first level.

Right now this setup class builds backgrounds only for metro levels up to "4". It has the bike and hooker props and the enemy spawner, and it wires the platforms script, SceneScript_e1_l4_4_metro, to Level("5") along with the uzi powerup. Past that, the train (e1_l4_5), the square, the chase (e1_l4_7) and the closing c0 scene get no background, no props and no script fields. Loading them would likely fail or leave their scenes with nulls. So what is needed is the rest of the chapter's content, written in the same style the file already uses.

I add Background calls for "5", "6" and "7", using the same blank-world-area helper. For the props I mostly reuse Prop, which gives a blank sprite, the generic animator and a MapObject with a foot box. The door between wagons needs more than that. Its animator stays disabled until it breaks, and it gets a trigger BoxCollider2D on a "Solid" child as its solidArea. The box is the wagon's height, so it takes shots while the foot box holds the feet. The tram is also a Prop, but its sprite is 512 by 160 pixels at 64 per unit, and its foot offset sits down along its lower side. I do this because the script probably measures the art to drive the tram off the map, and a one-unit sprite would cut that distance short.

The bosses, the falling plank, the standing plank, the tram driver and the roof mask are not map objects. Apart from the mask, they are just animated pieces, so I add a small Animated helper that puts a blank sprite and the generic controller on a prefab. The mask gets its own 591-by-128 blank sprite sized to the boss wagon. The bench is a cover, and FootCombatPrefabs already knows how to build a cover's areas, but its Areas method is private. Instead of copying it, I make it internal. I set the bench's bulletStopProbability to 1 and its activationArea to 2.4 by 1.2, so two benches together shelter a player crouching between them.

The train script also wants a no-plank intersection override controller and a MotionComicData. There is no comic builder in this file, so I add Comic. It makes one panel that borrows the prelude's skin, skeleton and first animation name, with fade transitions and no sounds. That needs the MotionComic namespace. For the train the player needs the uzi he picked up, so I register a "spawner_player_uzi". It uses the uzi powerup's weaponData with no AI brain, and it copies healthRechargeSpeed from the ordinary player spawner so recovery stays the same. The chase script gets the bike as its chasingBikes. The c0 scene's next level is a FootScene descriptor that points at e1_l5_intro0_colonne under Serialized/LevelData and uses the level-select title and description terms numbered 6. That asset may not exist yet, and I still need to check what the loader does with a null levelToLoad. The comment says completion should return to the level select in that case.

Other files have to move with this. The boss bar UI needs bars with the ids "elena" and "blackBoss" as well as the default one, because the train fights both bosses at once. Script-controlled gunmen need their CharacterInput and crosshair turned off so they don't overwrite the animator the script drives.

A test should build the metro content and check a few things. Levels 5 through 7 should have backgrounds. Each new script field should be non-null. The door's solid area should be a trigger of 0.4 by 3. The bench cover should stop every bullet. The uzi spawner's data should carry the player's recharge speed. The c0 descriptor should point at the colonnade level.